The last-day scene's music clip has no real length under the test host, so the test has to swap in a fake 3-second clip and stretch the day to fit it. That means the scene is never checked as it really plays. Media clips should instead take their real length from the scene layout, so the last day can run with its own music at normal speed and the intro and ending can be verified end to end.

Today the last-day test grabs the AudioSource under LastDayManager, replaces its clip with a made-up 3-second AudioClip and calls Play itself. As its comment says, the day is then stretched to that length. So the test never exercises the scene's own music or its real timing. The root cause is that clips loaded in the host have no meaningful duration. The fix belongs in the loading side, probably where the layout is read into the scene, so that each audio and video clip gets the length the layout gives it.

With that in place, the test should pin down three things. The music is already playing on load. After a short run of 0.1 s, GameManager.TimeScale is 1, meaning time is not being stretched. Then the test sets Time.timeScale to 30, the same fast-forward the map's button uses, and still sees RouteHeads appear and the final message window open. I'd rather fast-forward than shorten the clip, because that keeps the music in step with elapsed time. The story media tests get the same treatment. Their timeout is widened to 20 seconds, and they collect every TextMeshProUGUI text seen until MainMenu loads, so that the titles and subtitles are proven to have appeared.